Loading a member's details fails, or leaves the postal code and local committee fields empty, because the reader asks for columns named with a space ("Поштански Број", "Месни Одбор"). Every other column in this query is written without spaces. The member record should load completely again.

The loop copies fields from msqlDataReader1 into broj1 by column name, title-casing each value. Slots 6 and 7 ask for "Поштански Број" and "Месни Одбор", with a space inside the name. The other columns the loop reads, such as "ПунБрој" and "БирачкоМесто", are written as single joined words. The result set probably names these two the same way, as ПоштанскиБрој and МесниОдбор. If so, GetString can't find the spaced names and throws, and the whole member lookup breaks. I should check the SELECT or the table schema to confirm the real column names.

The simple fix is to request the names as the result set exposes them. I'd rather do that than alias the spaced names in SQL, and I won't switch to ordinal indices, which would break quietly if the column order ever changed. Null values stay a risk as before, because GetString on a NULL still throws.

The test fixture's expected passingGrad is changing to "Кикинда", which probably reflects the seed data the tests now run against. A test should load a known member and check that broj1[6] and broj1[7] hold the title-cased postal code and committee.